The synchronization event-argument classes forward their properties to a shared inner state object whose members have short, unclear names. Reading or changing these wrappers means guessing which opaque field is the cancel flag, the file list, the session name and so on, which makes mistakes easy and reviews slow. The inner state should use descriptive member names that say what each one holds, while the public properties of the event arguments keep behaving exactly as they do now.

Right now each wrapper property reads or writes a field on c_RLFA with a name like c_OEM, c_B7K, c_HNFA, c_JNFA, c_WLFA, c_TLFA or c_YTA. Nothing in those names says what they mean, so the only way to learn is from the wrapping property. Here c_OEM backs the cancel flag, c_B7K the files, c_HNFA the comparison results, c_JNFA the files to compare, c_WLFA the last synchronization date, c_TLFA the master index and c_YTA the session name. I will rename them to Cancel, Files, ComparisonResults, FilesToCompare, LastSynchronizationDate, MasterIndex and SessionName. I could add readable aliases on top of the old fields, but then two names would exist for each value and the opaque ones would keep being used. A straight rename is cleaner, and it changes no behavior because every accessor still forwards to the same storage.

The same inner type is shared by the sibling event-argument classes, which also use c_LJN, c_DNFA and c_LNFA. Those become Actions, ConflictReasons and SuggestedIndex, and every use has to be renamed in the same pass or the build breaks. The declaration on the inner type must change too, and any other readers of these fields still need a look. Getter and setter access should stay as it is in each wrapper: in this class MasterIndex is read-only while Cancel, ComparisonResults and SessionName have setters. A test should set Cancel, ComparisonResults and SessionName through the event arguments and read each value back, and check that Files, FilesToCompare, LastSynchronizationDate and MasterIndex still return what the inner state holds.